Pulling points onto a Brep's surface or its naked edges can fail with a null reference. This happens when the scratch point objects the pull methods rely on have not been created yet. The same kind of failure can hit the mesh closest-point pull. Pulling should work on first use, whatever state the object is in, so point-pulling operations stop crashing.

In BrepWesh, PullToArea calls Set on areaQueryPoint and passes it with areaResultPoint to ClosestPointOnBrep. The edge-pull path does the same with edgeQueryPoint and edgeResultPoint, after it lazily builds the nakedEdges array. None of these four fields is checked before use. If they are not assigned on every route that creates a BrepWesh, which I still need to confirm, the first pull dereferences null. The edge method already builds nakedEdges lazily, so I follow that pattern. Each pull method creates its own scratch On3dPoint instances when they are null, just before use. That keeps reuse across calls and avoids allocating per call. Putting this in the constructors instead would miss any instance built or copied another way.

OnMeshWesh's PullToArea has the same problem with the static onMESH_POINT_0, and it gets the same guard. A test should build a Brep-backed wesh and call the area pull and the edge pull as its very first operations. It should check that the returned points match the closest points and that repeated calls give consistent results.